The COM property-page wrapper classes in jalbeVia expose Title, Priority, Width, Height, PageSite, IsPageDirty and HelpFile only as raw get_/set_ methods. Callers have to write page.get_Title() or page.set_Priority(5) instead of using ordinary property syntax. This is awkward, and it looks unlike every other COM wrapper they use. These members should be real C# properties with the same read/write shape as the COM interface. Marshalling and native binding must not change, and callers still need a way to read the boolean dirty state. The sibling wrapper classes that follow the same pattern need the same treatment.

Each wrapper class in this file declares the COM property accessors as separate public virtual extern methods. Examples are get_Priority, set_Title, get_Title, set_Priority, get_Width, get_Height, set_PageSite, get_IsPageDirty and get_HelpFile. Each one carries MethodImpl(InternalCall) and SpecialName, and the BStr and Interface marshalling sits on the return value or parameter. Because no C# property groups them, callers see plain methods. The doc comments even tell readers to "read get_IsPageDirty" for a boolean answer. The same block appears twice in this file, once in each of two classes, and the sibling files repeat it.

The accessor methods the compiler emits for a property are named get_X and set_X and are already flagged SpecialName. So I can declare true properties and keep the metadata names the comments warn about. I'll put MethodImpl(InternalCall) and SpecialName on each accessor. The marshalling moves to accessor targets: return: MarshalAs(BStr) on the Title and HelpFile getters, and param: In, MarshalAs(BStr) on the Title setter. The PageSite setter gets param: In, MarshalAs(Interface), and the Priority setter gets param: In. The alternative is to keep the methods and add thin wrapper properties. That would duplicate every entry point and leave the odd get_ names public, so I'd rather replace them outright.

The shape has to match what exists today. Title and Priority get both accessors. Width, Height and HelpFile are getter-only. PageSite is setter-only, because today there is only set_PageSite. The set-before-get order within the old declarations disappears. This is a class rather than an interface, so member order probably doesn't affect COM dispatch, but that deserves a quick check.

IsPageDirty is the awkward one. The class also has a public void IsPageDirty() method that returns its answer through the HRESULT. C# won't allow a public property and a method with the same name in one type. I'll implement the boolean getter explicitly as ESriFramework.IComPropertyPage2.IsPageDirty. That means callers holding the concrete class must cast to IComPropertyPage2 to read it. This changes the public surface, because get_IsPageDirty was previously reachable directly. It's the cleanest option that keeps the existing method's name intact. I still need to check whether an explicit IComPropertyPage2.IsPageDirty already exists further down, since that would collide. The explicit IComPropertyPage.Title block below stays. Its summary needs rewording so it refers to the public properties rather than get_/set_ methods. The IsPageDirty() method comments in both classes also need updating to point at the property.

Other work follows from this. Any code calling get_Title(), set_Priority(...) and the like has to move to property syntax. That probably includes other wrapper files in jalbeVia that follow the same pattern, and I'll update those alongside this one. Some of them use fully qualified global:: attribute names or combine attributes on one line, and each needs the same translation without losing any marshalling attribute.

A test should pin the metadata, not just compilation. Reflection should find properties named Title, Priority, Width, Height, PageSite and HelpFile. Their accessor methods should still be named get_/set_, with IsSpecialName true and the InternalCall implementation flag set. The BStr MarshalAs should appear on the Title and HelpFile getter return values and on the Title setter parameter. The Interface MarshalAs should appear on the PageSite setter parameter. PageSite should have no getter, and Width, Height and HelpFile should have no setter. IsPageDirty should resolve through an IComPropertyPage2 reference, and the void IsPageDirty() method should still be present.